Using an item from the item list's detail confirmation ("はい") does not behave like using the same item from a shortcut. It runs only the use-limit check and then sends the use request to the current target directly. Both paths should apply the same checks and give the same result. Registering an item to a shortcut slot from the list should also stop rebuilding the game menu's shortcut display a second time.

Today `OnClickItemUse` looks up the `ItemDataSet`, returns on `checkUseItemLimit`, and then builds the request itself. It takes a req number from `generateItemCommandReqNo`, calls `clientItemCommandNotify` with the USE command, `m_nowTargetGroup` and `m_nowTargetId`, and records the req number when the send succeeds. The shortcut path goes through `m_itemShortCutWindow.checkShortCutItem`, which probably does more checks or confirmations before sending, so the two entry points drift apart. I'd rather not copy those checks into this file. I'll delegate to `checkShortCutItem(ids)` after the not-found guard, which stays as it is, so there is one place that decides whether and how an item gets used. I still need to look at `checkShortCutItem` to confirm it covers the use limit and the target handling the removed code did.

In the shortcut registration handler, the list calls `makeShortcut()` on the game menu's shortcut control after `shortcut.save(true)`. Shortcut data setters elsewhere appear to refresh their own display. If that holds for item slots, this call is a redundant rebuild, and I'll drop it. `updateRegist()` and `refresh()` stay. A test should check two things. First, using an item from the list and from a shortcut produces the same send, or the same refusal, for the same item and target. Second, registering an item still updates the shortcut bar.